The program copies result files to a local hosts folder hard-wired as c:\hosts, so on a machine without that path, such as a Linux test box, the local copy never happens. The hosts folder should come from the application's settings, and the tests should start up the same way Program.Main does.

Right now the result-file copy checks Hlp.FolderExists(@"c:\hosts") and copies into that path. The local download folder for orders is likewise built from a literal c:\Hosts\IxleLix\download. Those literals are the problem, so I'm moving the path into a settings-backed static on Hlp, alongside UrlIxleLix and UrlUploadFtp. Program.Main copies it from Properties.Settings.Default, and the default setting value points to a temp folder. The remote \\192.168.2.80 fallback stays as it is. The Replace(@"c:\hosts\", "") stripping of destination names also stays, so it probably still needs a look if the configured folder differs. The paths are still joined with a backslash, which may need checking off Windows.

The test helper Start() copies Program.Main's settings by reflection, because the Settings class isn't reachable directly. It therefore has to read FolderHosts too, and its summary needs updating. Otherwise the tests would keep the c:\Hosts default and the processor order tests couldn't find result files under the configured download folder. Those tests should check that result files, samples and zips land under that folder.